In the tree-node indentation logic, the local padding variables have misleading names. The one called padding32 actually holds 39, padding56 holds 63 and padding80 holds 87, while the comment above them says the levels are 15, 39, 63 and 87. Anyone reading or adjusting the indentation is steered toward the wrong numbers. The names should describe the indent level rather than stale pixel values, with no change to the padding applied to any node type.

The method sets PaddingLeft from the runtime type of BindingContext. Procedural and brush hair group nodes get the first level, 15. Strand, bone-group and ungrouped hair-group view models get 15 + 24. The grouped HairGroupNodeViewModel and the ungrouped HairStrandNodeViewModel get that plus 24, and the grouped HairStrandNodeViewModel gets one more step. Any other type keeps the PaddingLeft it already had. The computed values match the comment, 15/39/63/87, but the names padding32, padding56 and padding80 encode numbers the code no longer produces. The names most likely drifted when the step became 24. padding15 happens to be right, but it would go stale the same way if the base changed.

I'm renaming all four to level1Padding through level4Padding so a name can't contradict its value again. Renaming to padding39 and so on would only defer the same problem. I'm leaving the arithmetic and the trailing Group/Hair comments alone. level2Padding still starts from the literal 15 instead of level1Padding; tying it to level1Padding would be tidier but isn't needed for this rename. These are method locals, so only the four assignments in the type branches need updating. Behaviour is unchanged, so a test would only confirm that each view-model type still receives 15, 39, 63 or 87, and that an unrelated type keeps its existing PaddingLeft.